When several requests log at the same time, the logger loses or misfiles lines. A Warning can land in the Verbose or Exception file, and concurrent writes can fail when the day's file is already open. Every line should reach its own level's file intact, even when many threads log at once, so the logs can be trusted.

Verbose, Warning and Exception each set the static FileName to the day plus a level suffix and then call Write, which reads FileName back. Because that property is one value shared by every thread, another request can overwrite it between the set and the read, and the line goes to the wrong level's file. Write also opens the file with the two-argument FileStream constructor. Its default sharing probably refuses a second writer, so a thread that arrives while another holds the file gets an IOException and its line is lost. Even when both opens succeed, two writers appending to the same file can interleave.

I want to keep the public FileName property so callers that set it still compile. So I am backing it with a [ThreadStatic] field rather than passing the name into Write. This only holds while the set and the Write run on the same thread, which they do, since Write is synchronous. Inside the process, a private lock around the open-and-write serializes lines. For other processes or applications writing the same day's file, I am opening with FileShare.ReadWrite so their open does not make ours fail. The lock does not cover them, so their lines could probably still overlap with ours; that still needs a look.

A test should run 1000 parallel Warning calls under the hosted context and check that 1000 distinct lines end up in the Warning file.